The command shell's `send <object> <method> [arg]` always passes its argument along as text. So a method that takes an enum or a number cannot be driven from it. For example, `send Camera2D/HouseAnchor CreateDefaultRoomByRoomType RoomTypeL` is meant to create the default L-shaped room, but it never reaches the method with the right argument. The shell's bridge passes such values typed, and the shell should do the same. An enum argument should be accepted by name or by number, and a numeric argument should be parsed as a number. Methods that take a string, or that take no argument, should behave as they do today.

Today the "send" case splits the rest of the line into the method name and an optional argument. It then calls Find(words[1]).SendMessage with that argument as a raw string, or with no argument. SendMessage looks up the method by name on the object's components and hands the value over as it is. A method like CreateDefaultRoomByRoomType takes a CreateRoomType enum, so a string can't be bound to it. That makes the default-room commands, and anything else taking an enum or number, unreachable from the shell. The bridge from the shell in the real app passes these values already typed, so the shell should convert the text before sending.

I'll find the target once and keep it in a local, then convert the argument through a small helper. The helper looks at the MonoBehaviours on the target and uses reflection to collect every method with that name and exactly one parameter, public or not, since SendMessage reaches both. It collects their parameter types. If none match, or any of them takes a string, or the first one is neither an enum nor a primitive, the text goes through unchanged. That keeps existing string-taking targets working exactly as before. Otherwise an enum is built with Enum.Parse, which accepts either a member name or its number, and a primitive goes through Convert.ChangeType with the invariant culture. Using the invariant culture means "0.5" parses the same on any machine. I could have added explicit typed syntax to the command instead, such as a type prefix. But reading the receiver's signature lets the command mirror how the bridge calls it, with nothing extra to type.

There are some edge cases. If several components declare overloads with different types, only the first found type is used. An unknown enum name or malformed number throws from Enum.Parse or Convert, which is a reasonable failure for a test shell. The no-argument path stays untouched. The doc comment at the top needs a note that the argument is converted to the method's enum or number, and the help text can stay as it is.

Separately, building the default room puts the house anchor back at the camera's position. In the test scene the 2D camera's near plane has to sit behind it, as NGUI's do, or the new floor won't lie under a tap. Tests should pin this down by sending CreateDefaultRoomByRoomType with CreateRoomType.RoomTypeL and checking the six-corner outline, six walls and one room. They should also check that a tap still hits that room's floor.